The compact software clock view does not build against the project's current libraries and enum names. It should compile again and behave as before: the status text stays invisible, while still taking up its space, when there is no software clock status.

Right now the mini view references a `System.Reactive.Disposables.Fluent` namespace. It also compares the bound `SoftwareClockStatus` against an `Off` member. Neither seems to match what the project now provides. The enum's "no status" member is probably `None`. `DisposeWith` probably resolves from `System.Reactive.Disposables`, which is already imported, so the extra using only breaks the build. The full `SoftwareClockView` has the same two problems, so I'll fix both views the same way. I'll drop the extra using and compare against `SoftwareClockStatus.None`. I won't add an alias or shim to keep the old names, because that would hide the mismatch.

I'll keep the mini view returning `Visibility.Hidden` rather than `Collapsed`, so the row still doesn't shift. The full view keeps `Collapsed`. I still need to check that no other enum value meant "off". A test should bind a view model with `None` and check that the text block is `Hidden`, and that any other status makes it `Visible`.